When the trace colour property is set, the notification goes out on the general property-changed event rather than a dedicated colour-change event. Subscribers that care only about trace colour changes should get their own event, carrying the colour, channel number and application name.

Right now the trace colour setter assigns the value in a try block. In the finally block it checks whether TracePropertyChanged has subscribers. If it does, it raises that event with a ThreeParamEventArgs<System.Drawing.Color> built from traceColor, ActionClass.ChannelNumber and ActionClass.AppName. The comment notes that this happens after every assignment, even when the value does not change. Sharing the generic event means listeners cannot tell a colour change apart from other trace property notifications. So I am switching the null check and the invocation to TraceColorChangeEvent and updating the comment to match. The try/finally structure and the event arguments stay the same.

The new event has to be declared with a delegate type that accepts ThreeParamEventArgs<Color>. It probably also belongs on the interface this class implements. Existing subscribers to TracePropertyChanged for colour updates need to be moved over, and I still need to check whether anything else raises or relies on the old event. A test should set the colour and assert that TraceColorChangeEvent fires once with the expected colour, channel number and app name. It should also confirm the event fires when the same value is assigned again, and that assigning with no subscribers throws nothing.